The Pubmed test reaches into the form's private event handlers by name through reflection to simulate pressing Enter in the search box and typing a backtick in the output box. Renaming or rewiring those handlers breaks the test. The test should simulate the keystrokes the way a user would, through the controls themselves, and still check the same search and output behaviour.

Right now the test looks up `tbSearchTerm_KeyDown` and `rtbOutput_KeyPress` on `Pubmed` with NonPublic and Instance binding flags and invokes them directly with hand-built `KeyEventArgs` and `KeyPressEventArgs`. That ties the test to handler method names. It also skips the controls' own event pipeline, so it would still pass if the handler were no longer attached to the event. I want the keystroke to go through the control. For the search box I'll use a host helper, `Host.Press(pm.tbSearchTerm, Keys.Enter)`. For the backtick I'll use a generic `Host.Raise(pm.rtbOutput, "OnKeyPress", ...)` that calls the control's protected `OnKeyPress`, which then fires whatever handlers are subscribed. The host helpers live elsewhere and probably still need to be written or checked, including running on the UI thread, since this code is already inside `Host.OnUi`.

The assertions stay as they are. Enter must produce output starting with "found: 1". With "Another" selected, the backtick must append `|Another` to the search term. Font size 30 must show `\fs30` in the RTF. If `OnKeyPress` sets Handled and that changes the result, the assertions should catch it.